A spark's group-membership value misbehaves in three cases. Reloading groups whose names are already assigned to the spark adds those names to the spark's assigned groups a second time. Renaming a group throws when the old name is in the assigned groups but not in the value list. Replacing the whole value collection while listeners are attached leaves change notifications wired to the old collection, so later edits go unnoticed. Group membership should stay consistent in all three cases.

When groups are detected, the code builds `addToGroups` from the names in `_value` that match a loaded group, then calls `TryAddToGroup` for each one. That method appends to `_assignedGroups`, so a name that is already assigned gets added again, and its own comment says so. I'll skip names that `_assignedGroups` already contains before calling it. I'm doing the check at the call site, not inside `TryAddToGroup`, because that method probably has other callers I haven't verified. In the rename path, the code looks up the old name in `_assignedGroups` and then in `_value`. It writes `_value[index]` without checking, so an index of -1 throws. The code itself notes that `_value` can already hold the new name, and that is one case where the old one can be missing. I'll guard that write with `index >= 0`. The index into `_assignedGroups` is still used unchecked. I'll keep my fix narrow, but that assumption still needs a look.

`OnSet` just replaces `_value`, so the `CollectionChanged` handler stays on the old instance. When `_observedSparks` is non-null, which I take to mean listeners are attached, I'll unsubscribe `NotifyCollectionChanged` from the old collection and subscribe it to the new one before the swap. Tests should cover three things. A reload must not duplicate assigned groups. A rename where the old name is absent from `_value` must not throw. After the collection is replaced, edits to the new collection must fire notifications and edits to the old one must not.